A dialog using our masked text editor needs to be told before the editor's value changes, so it can veto the change or substitute a different value. Today the editor exposes no such hook, so values always go straight through.

The editor today only forwards mask settings (MaskType, ShowPlaceHolders, UseMaskAsDisplayFormat) to Properties.Mask and leaves EditValue untouched. Nothing lets a consumer step in before the value is stored. The doc note ties this to a request deletion dialog; the "129" in it is unclear. I plan to override EditValue so its setter builds a DevExpress ChangingEventArgs from the current and proposed values and raises a public EditValueChanging event. It then writes e.NewValue to base unless e.Cancel is set. I am reusing DevExpress's ChangingEventHandler and ChangingEventArgs rather than inventing an args type, because handlers will then look like the usual DevExpress ones.

The base editor probably has a member with the same name, which I need to check for hiding warnings. The event also fires when the new value equals the old one, and only assignments through this property are caught. A test should check that cancelling keeps the old value, that a replaced NewValue is the one stored, and that with no handlers the value passes through unchanged.